The garage and ads tests leave gaps. The rewarded-video test never checks that calling ShowVideoAd again, after the reward has been paid, leaves the payout at 11. The gallery-save snapshot test always requests a banner first, so it can't show that saving works with no ads involved. The moto velocity test expects -0.5 on the x axis after a 0.05 s step, but the intended value is -10. These should be covered so the behaviour can't regress quietly.

Right now the rewarded-video test stops after checking `paid == 11`, that the "rewarded video shown" / "Unity Ads show" pair appears once, and that `admob.IsVideoAdLoaded()` is true. Since AdMob still reports a loaded video, a second `ads.ShowVideoAd()` is exactly where a double payout could slip in. I'll make that call and assert `paid` is still 11. The `Snapshot()` helper always calls `Ads().RequestBanner()` before building the bus. I'll give it an optional flag that defaults to requesting the banner, so every existing caller behaves as before. `SnapshotSavesToGallery` will opt out, which keeps the gallery path free of banner setup. That is simpler than cloning the helper.

The moto test adds a `Rigidbody` with `MotoTest`, steps 0.05 s and checks `velocity.x` to 4 decimal places. The expectation becomes -10f to match the intended behaviour. The component under test, and possibly MotoTest itself, probably needs a look so it actually produces that value. Other suites change alongside this (camera views, parking passengers, crash gunman, menu intro sprites), but they don't touch this file.